When a clipped page is placed on a sheet rotated by 180 or 270 degrees, it lands in the wrong spot. The visible part should sit with its top-left corner at the requested offset from the sheet's top-left, as it already does for 0 and 90 degrees. Right now imposed layouts that use these rotations come out shifted or partly off the sheet, so they cannot be printed as laid out.

The translation passed to `cbd3.AddTemplate` is worked out per rotation into `width3` and `height3`. For 180, the current x term starts from `newWidth * scaleX` and subtracts the clip origin and `widthCut`. The y term adds `originY` and never accounts for `newHeight`. For 270, x is just `offsetX`, and y subtracts `originX` with no height or cut terms at all. After the rotation matrix is applied, the template's own origin ends up at a different corner of the placed area. So the correction each case needs is not just a sign flip of the unrotated one.

I want to work each case out again from the corner the rotated template lands on. For 180 that gives x = offsetX + (originX + widthCut)·scaleX and y = pageHeight − offsetY + (newHeight − originY − heightCut)·scaleY. For 270 it gives x = offsetX − (newHeight − originY − heightCut)·scaleY and y = pageHeight − offsetY + originX·scaleX. With these, the clip origin is sometimes added and sometimes subtracted. The comment calling it "subtracted" is then wrong, so I'll reword it.

A test should place a clip with a nonzero origin and nonzero cuts at each of the four rotations. It should then check that the visible top-left corner falls at (offsetX, offsetY) every time. The 0 and 90 cases must stay unchanged.